The skin preview drawer in the shop screens can only draw when the caller passes the shop settings, and it offers nothing else. The shop screens and popups being wired up expect a simpler drawer: draw an item with the drawer's own settings, draw a hero or else a ball, draw the preferred item of a window's list, and slide the preview to the centre. Until the drawer offers these, those screens cannot show previews.

Right now the drawer only exposes DrawSkin, which takes the item, a CoolShopSettings and an optional dark-preview flag. Every caller has to find the settings itself. The new shop code calls the drawer through shorter entry points (Initialize, Draw, InitializeWindow, ProcessToCenter, CheckButtonsPosition), so I add those as thin wrappers around DrawSkin rather than repeat the settings lookup in every screen. I keep the settings in a serialized field, the same way ShopInstaller does, and fall back to CoolShopSettings.GetCurrentCoolShopSettings() when it is left unassigned in the scene.

Draw prefers the hero over the ball. If both are null it passes null on to DrawSkin, and I still need to check that DrawSkin copes with a null item. InitializeWindow returns early on an empty list. Otherwise it draws the first item whose Name appears in the names list, and falls back to the first item. The window name is accepted but not used yet. ProcessToCenter returns the DOLocalMove tween to the local origin, timed by UiAnimationConfig.PreviewAppearenceAnimationTime, so callers can chain it. CheckButtonsPosition stays empty because the drawer holds no buttons of its own. Because DrawSkin returns early when it gets the same item reference again, calling these wrappers repeatedly should not rebuild the view.

Tests should cover four cases. Draw with both arguments draws the hero. InitializeWindow draws the first listed match, draws items[0] when nothing matches, and does nothing for an empty list. With no assigned settings the drawer uses the current shop settings. ProcessToCenter ends at Vector3.zero.